The code in the property grid search toolbar uses opaque local names such as i1, tmp and item1. The same problem shows up elsewhere in the designer code, with names like c, e and att. A reader has to trace each variable back to its declaration to know what it holds, which makes the sizing and event-hooking logic harder to review than it needs to be. I'd like these locals renamed to plain, descriptive names across the affected files. Behaviour must stay exactly as it is. The goal is readability for whoever maintains this next.

The method that sizes this toolbar item measures the space taken by the items on either side of it. It walks the parent ToolStrip's items from zero up to currentIndex and adds each item's left margin, right margin and width to lengthSpaceLeft. It then walks from currentIndex + 1 to the end and accumulates lengthSpaceRight the same way. Both loops use an index called i1 and a temporary called tmp. The parent-change handler unhooks Resize from the old parent and VisibleChanged from its items, and hooks them on the new parent and its items. It uses a foreach variable named item1. The "1" suffixes suggest a clash that does not exist: each i1 is scoped to its own loop, and each item1 to its own foreach.

The fix is purely a rename. I use i for the indices and item for the ToolStripItem in both loops and both foreach blocks. The name item is free in each of those scopes, because each declaration lives only inside its own block and the blocks do not nest. I will still confirm that no enclosing scope in this method already declares an i or an item, since C# rejects shadowing a local. I keep the loop bounds, the order of the terms in each sum, and the event-handler expressions exactly as they are. The goal is an identical compiled result, with no restructuring into LINQ or a helper.

The same kind of cleanup applies elsewhere. In the icon and image code, c, e and att become converter, stream, icon, type and attribute. In the two toolbox configuration pages, a single-use cQAT temporary is inlined into its call. No behavioural test is needed. The existing build and any toolbar layout tests should pass unchanged, which confirms that the width calculation and the event hookup behave as before.